The token request in VirtualBusClient builds its Origin value through a temporary variable, httpOrigin. The name suggests a full origin, but the variable holds only the URI scheme, which makes the header-building code confusing to read. The code should be tidied so the expected origin is clear at a glance, with no change in behavior.

Right now the code picks an http or https scheme, builds tokenUri with UriBuilder, and then copies tokenUri.Scheme into a local called httpOrigin. It then interpolates that local with websocketEndpoint.Host and websocketEndpoint.Port to form expectedOrigin. Nothing is broken, but the name httpOrigin is misleading. It reads like a whole origin when it is only the scheme, and it sits right next to expectedOrigin, which really is the origin. I will drop the local and put tokenUri.Scheme directly into the interpolated string. I am not renaming the local to something like scheme, because a one-use alias adds nothing.

The resulting string is the same. Scheme, host and port come from the same sources, and the Origin header and the Referer header (expectedOrigin plus a slash) stay as they are. Nothing else has to change. An existing test that checks the Origin and Referer values on the token request, if there is one, should still pass. A useful test would check that both headers match the scheme-host-port form for both the http and https cases.